The Android permission helper in the VelriDor namespace is hard to read because its names do not match what they hold. In both result handlers, the entry looked up from the permission table is called `resultTask`, but it is a whole permission object, not a task. The Snackbar callback keeps that object in a field called `Parent`, and its constructor calls the argument `id`. The Snackbar anchor lookup also stores its result in a local it only returns. Please clean this up so each name says what it holds. Behaviour must stay exactly the same.

Today `OKResultHandler` and `FailedResultHandler` each search `_PermissionTable` for the entry whose `ID` equals the given id. If one is found, they call `SetResult` on its `Result` (true or false) and remove that entry from the table. The found value is named `resultTask`, which suggests a Task. It is really the table's entry, which carries an `ID`, a `Result` and `Permissions`; the task is only one of its members. `MySnackBarCallback` has the same problem in a worse form. Its constructor takes a `PermissionObject` under the name `id` and stores it in `Parent`. In `OnDismissed` that leads to `Parent.ID`, which reads as if the callback had a parent. In fact it holds the request it was created for. `GetSnackbarAnchorView` puts the content root view into `rootView` only to return it on the next line.

This is a readability fix with no change in logic. I name the looked-up entry `permissionObject` in both handlers. The callback gets a private `_permissionObject` field, and the constructor parameter uses the same name, so the assignment is clear. The anchor helper returns the `FindViewById` call directly. I am keeping the linear `FirstOrDefault` lookup, the null check, the set-then-remove order, and the timeout versus non-timeout branches in `OnDismissed` exactly as they are. The contact-permission check elsewhere is getting a similar clarity pass: it compares against `Permission.Granted` instead of a bare zero, with the same meaning.

All of these names are private or local, so nothing outside the file should need to change. I should still search the project to confirm nothing else refers to `Parent` on the callback. For tests, I want to pin down that behaviour is unchanged. `OKResultHandler` completes the matching entry with true and removes it. `FailedResultHandler` completes it with false and removes it. An unknown id does nothing. When the Snackbar is dismissed by timeout, the request fails with its own ID. Any other dismissal requests that same object's `Permissions` with its `ID`.